When the extracted MySQL config text has no log_bin key yet, the binary-log settings are never written. Instead the "[MySqld] section missing" message is logged. The tool should add the log_bin-related keys in that case too, so that enabling binary logging works on configs that don't already mention it.

Right now the code picks the key collection to edit only if a log_bin key already exists. It uses oIniData.Global when Global has the key, or falls back to a section literally named log_bin. In every other case oParams is set to null, the `if (oParams != null)` block is skipped, and the missing-section message is logged. The extracted text never carries a [MySqld] header, so its keys always parse into Global. A config that simply lacks log_bin is therefore perfectly valid. It just has nowhere to put the new key, and we treat it as broken.

The simplest fix is to default the final else branch to oIniData.Global, since that is where the keys live anyway. I also need to update the comment to match. I'm not inventing a [MySqld] section, because that header isn't in the extracted text, and adding it would probably produce a different file on write-back. After this change the null check probably never fails, so the missing-section log likely becomes unreachable. That path still needs a look. A test should cover a config without log_bin and assert that the keys get added to Global. A second test should check that configs which already have log_bin behave as before.